The test harness cannot fight as the mage. A hero chosen in the set-up callback passed to GameScene.Load is overwritten by the knight. The built Game scene also gives the mage's chain lightning none of its working parts, so the mage's attack cannot play in tests. We need to run the same combat scenarios with either hero. One case matters most: a beam whose spilled damage ends a wave must leave the next wave unhurt.

Today GameScene.Load runs the caller's setUp first and only then sets currentLevel, currentHero = 1 and playingMode. Any hero that setUp picks is silently reset to the knight. The simplest fix is to move the knight default ahead of setUp. It then stays a default and the callback can override it. Level and mode stay after setUp as they are, since their own parameters drive them.

The mage needs more than that. In Build, prefabs.MageChainLightning has no ChainLightning component and no beam or hurt-effect parts. I plan to add the component, then fill each of its GameObject fields with a child of the same name, and give each child an "afterSmoke" child. I would rather walk the fields by reflection than list them by hand. That keeps the harness in step if beams are added later. The one GameObject field that is not a part is callbackTarget, which is probably assigned at runtime, so I skip it by name. I need to check that System.Reflection is imported for FieldInfo, and whether any non-part GameObject fields besides callbackTarget exist.

With the mage playable, the combat test can cover the real defect. When the mage's first beam kills and its spill finishes a wave, the later beams' EnemyHurtMagePosition2/3 callbacks must not hit the next wave. EnemyHurt must also stop once DistributeDamage has moved CurrentWaveIndex on. The test should run knight and mage across levels 1 to 3. It should assert the second wave starts at full health and that the hero then takes the summed damage of that wave.